The Edit menu misbehaves in two ways. When the focused control sits inside a layout panel, walking up to the owning editor fails, because a parent that is not a Control breaks the lookup. Delete in a TextBox or RichTextBox also wipes the whole content instead of only the selected text, which is surprising and destroys data. The lookup should pass through any kind of ancestor and find the nearest editor. Delete should remove only the current selection, as users expect from any text editor.

GetISupportsEditControl starts at the focused control and keeps reassigning it to (Control)ctlFocus.Parent until it reaches something that implements ISupportsEdit or runs out. Parent on a WPF element can be a panel such as a Grid or StackPanel, which is not a Control. In that case the cast throws. So any editor whose content is wrapped in layout panels probably breaks the Edit menu. I'll hold the walk in a DependencyObject variable and step with LogicalTreeHelper.GetParent. That accepts any logical parent, and the is-check and the final cast to ISupportsEdit stay the same. I'd rather not swap to VisualTreeHelper, because the existing code follows Parent, which is the logical tree. Staying with the logical tree keeps the same ancestry semantics. Reaching the root still yields null, as before.

In DoTextBoxCommand, "_Delete" sets Text to empty, and the doc comment even records that it clears the whole text. Setting SelectedText to empty removes only the selection. With an empty selection it does nothing, which seems right for a menu Delete. The RichTextBox branch builds a TextRange from the Document's ContentStart to ContentEnd. Building it from Selection.Start to Selection.End instead limits the clearing to the selection. Both comments need updating to match. The variable name documentRange is now a little misleading, but harmless.

Tests should cover three cases. A TextBox nested in a Grid inside an ISupportsEdit host should resolve to that host, and a control with no such ancestor should return null. In a TextBox with partial selection, Delete should leave the unselected text intact. The same holds for a RichTextBox.